Dragging the fader with the left or right mouse button jumps by far too much whenever MinValue is not zero. With MinValue 10 and MaxValue 20, a small move sends the value to the maximum. Each drag step should be only the movement's share of the range.

Both drag paths take DeltaX, the movement since LastX, and scale it by ClientRectangle.Width and the range (_MaxValue - _MinValue). They then add _MinValue and add the result to Value. Adding the minimum makes sense when turning an absolute position into a value. It is wrong for a relative step. With the default 0..1 range the offset is zero, so the bug stays hidden, as the 35 px / 349 px comment shows. With a range of 10..20, every mouse event adds about 10, so the value hits the limit at once. The fix is to drop the offset in both the right-button and left-button branches. Both branches have the same error.

I could also rewrite the drag to set an absolute value from e.X, since the scaling formula suggests that. But these drags are meant to be relative: LastX moves on each event. The left-button path already clamps to MinValue afterwards. Negative DeltaX now gives a clean negative step.

A test should set the range to 10..20, start at 15 on a 400 px fader, and right-drag 40 px. It should expect the value to reach 16. It should also expect a single reported delta of 1.0, assuming the right-drag path reports VR as the delta.